The export queue processor can crash, or stall the whole batch, when a queued payload is malformed. If a merged PropertyUpdate or FieldUpdate payload does not match the PIREP DTO shape, deserialization throws instead of being reported as a permanent failure. When batching ACARS positions or logs, a single unparsable item, or one with no positions or logs list, aborts the batch or causes a null error. Bad payloads should be discarded or skipped, with a warning where that fits, so that valid items still get exported.

Right now the merged PropertyUpdate and FieldUpdate paths call merged.Deserialize<PirepDto> and merged.Deserialize<PirepFieldsDto> and then check for null, returning ExportResult.PermanentFailure with a "Failed to deserialize merged …" message. That null check only covers a payload that deserializes to null. A payload whose values don't fit the DTO's property types makes System.Text.Json throw JsonException, and that exception escapes the processor. The positions and logs batching loops call JsonSerializer.Deserialize on each item.Payload in the same way. They also assume that a non-null dto has a non-null Positions or Logs collection, so AddRange can fail on a payload that omits that field.

For the two merged paths, I want the treatment to match what the code already means: a merged payload that can't be read is a permanent failure. So I catch JsonException, set dto to null, and let the existing null branch return the same PermanentFailure. That keeps one exit and one message. I don't add a separate failure type, because retrying would only hit the same bytes again. In the batch loops the right unit is the single item, not the batch. I catch JsonException per item, log a warning with item.Id, and continue, so that one corrupt row doesn't block every other position or log. I also tighten the guard to dto?.Positions / dto?.Logs is not null. That way an item with no list is skipped and is never used as the template. I catch only JsonException and nothing wider, so real bugs still surface.

Edge cases to consider. If every item in a batch is unparsable, template stays null and allPositions stays empty. What happens next depends on the code after the loop, which I need to check handles that without sending an empty request. The skipped items are only logged here. Whether they still get marked as done or stay queued depends on how the caller settles the batch, and that needs a look. I use the fully qualified System.Text.Json.JsonException in the loops and the short name in the merged paths. Both should resolve the same way, but I'll confirm the using directives.

Tests should cover four cases. A merged PropertyUpdate whose field has the wrong type returns PermanentFailure rather than throwing, and the same holds for FieldUpdate. A positions batch with one malformed payload among valid ones still exports the valid positions. A logs payload missing its Logs array is skipped without a NullReferenceException.